Tidy the code that shows the one-time password on the edit password page. It currently assigns the TOTP result to a temporary variable and converts values to strings that are already strings. The page should behave exactly as it does now, with the code value and progress bar script unchanged, but with the redundant steps gone so it reads cleanly.

Right now the page builds an OtpNet.Totp from the decoded Base32 secret, calls ComputeTotp(DateTime.UtcNow), stores the result in a local var, and then calls ToString() on it to fill OTPPassword.Text. ComputeTotp probably already returns a string, so both the temporary and the ToString() call add nothing. Further down, progReset is declared as a string, yet it still gets ToString() when passed to ScriptManager.RegisterStartupScript. Both are noise. I'll assign ComputeTotp's return value straight to OTPPassword.Text and pass progReset to RegisterStartupScript as it is.

Nothing else in the method changes. The timer tick still only refreshes the code, and the progress bar script is still registered only when FromTimerTick is false. I should confirm ComputeTotp really returns a string in the OtpNet version the project references; if it doesn't, the direct assignment won't compile. There is no new logic here. A test would only need to check that the rendered OTP text and the startup script content are the same as before for a fixed secret and time.